The UI test harness cannot yet drive the screen features: blanking, dimming, revealing and renaming screens from the main window's menus. Tests cannot right-click, hover to open a submenu, type into an input box, press Escape or Return, or check what colour the screen shows. The saved restore-at-startup state cannot be read back. A fresh run also shows the tutorial, puts the window in an unpredictable place, and may try to reach the vendor's online services. A killed run can block the next start. Tests of these features should be reliable and repeatable on the X11 test display.

Today ProgramRun copies the binaries into a fresh directory and, when Accepted is set, puts a [General] section with AcceptedEULAVersion ahead of the caller's Ini before writing it. Screens.ClickAt can only send button 1 through xdotool. There is nothing for typing, for hovering, or for reading pixels. Dispose asks the program to quit, waits up to 10000 ms, and kills it if it has not exited.

Screen tests need to hit exact pixels: the first screen's icon, then menu items at fixed offsets below the pointer. That only works if the main window always opens at the same place and size, and if no tutorial covers it. So when Accepted is set, I also write TutorialFinished = True and append a fixed block, DefaultIni. That block sets [Window] Left/Top/Width/Height and turns on Startup.RestoreAtStartup. It also points every [URLs] entry at a local port where nothing listens, so update checks, help and the portal never leave the machine. I append it after the caller's Ini rather than build it in at each call site, so every test gets it by default. If a caller's Ini has its own [Window] or [URLs] section, the file will hold two, and I still need to check how the program's ini reader handles duplicate sections. When Accepted is false, nothing is added, which keeps the first-run and licence tests as they are.

For checking results I prefer the program's own output over screenshots wherever I can. With RestoreAtStartup on, the program writes Startup\Startup.bat at exit with one command line per blank, dim or mirror. QuitState calls Quit, reads that file, skips its first line, and replaces the quoted Exe path with "msb". That turns assertions like "msb /blank bounds 0,0,1280,800" into plain string comparisons that do not depend on the directory. If the script is missing, it returns an empty list, so a test that expects nothing blanked can assert that directly.

Some things can only be seen, such as whether a blank form really covers the window and whether Escape removes it. For those, ScreenPixel copies a single pixel from the screen with CopyFromScreen. Keys types text with xdotool at a 50 ms delay and then presses a named key. Text containing a double quote would break its quoting, which the tests avoid. MoveTo moves the pointer without clicking so a submenu opens. ClickAt gets an optional Button argument, where 3 is right-click, and ProgramRun.Click wraps it for the main window. The settle sleeps stay as crude fixed waits, in line with the existing ones.

A killed program leaves its single-instance pipe file in the temp directory, and the next ProgramRun would then stall trying to reach it. So after Process.Kill I delete every CoreFxPipe_* file in the temp path. This is broad: it would also remove pipes belonging to other .NET processes. That is acceptable on a dedicated test display, and it only happens on the kill path.

Other code has to change for the tests to pass. The screen panels need mnuAllContext attached. The command line the program writes at exit must parse again, which involves the argument split without shell32 and the handling of the borderless/fps/nocursor options. Mirrors must write "tag", "background" and "effect" as separate tokens. The tests should pin down the exact Startup.bat lines for blanking one screen, blanking all but the primary, and dimming to 50%. They should also check that the rename is saved in the ini and that the pixel inside the window turns black and then back after Escape.